Patient photos and report images break when the application runs on a system where "/" is the path separator and file names are case-sensitive. Picking a patient photo in the patient file form produces a wrong destination path. Lookups of the placeholder image and of the photo schema in the database folder also fail there. The wanted outcome is that photo selection, copying and report images work the same on that system as on Windows, without breaking existing Windows installs.

When a photo is picked, the handler cuts the file name at the last "\" to get imgname. It splits appPath and ImagePath on "\" with Split. It then builds the destination from "\"-joined pieces: either patpath & "Images\PatPhoto" & imgname, or a path two levels above the .mdb plus "\PatPhoto\" and the photo name. On a system that only knows "/", the picked file's path contains no "\". LastIndexOf returns -1, Substring throws, and the Catch swallows it. Even when that doesn't happen, the joined "\" pieces are not directory separators. The default-location check also compares against the lowercase "database", which will not match a folder with a different case on a case-sensitive file system.

I will split and search on both "\" and "/" using LastIndexOfAny and String.Split with "\/".ToCharArray. That way paths from either system parse the same way. I will emit "/" when building paths, because Windows accepts forward slashes too. I am not switching to Path.Combine or Path.DirectorySeparatorChar. Doing that cleanly would collide with the local variable named Path and would mean rewriting the segment loop, which is more than this fix needs. "database" becomes "Database". I should confirm the real folder uses that casing, and that appPath is built with matching separators and case, because the string comparison is exact. The leading-empty-segment case for network paths now produces "/" rather than "\", so the nearby comment about backslashes probably needs a look.

The same separator and case fix goes wherever the code reaches the files involved: null.jpg, DSphoto.xsd, and the PatPhoto directory creation in the save path. A test should cover paths with "\", with "/", a default and a non-default database location, and a path with leading empty segments. It should check the destination folder and the photo name.